When several requests reach the exception-logging endpoint within the same second, they all append to the same per-second request file, and bodies can be lost or the writes can fail. A request that lands right at midnight can also be written under one day's folder with a file name carrying the other day's date. Every posted body should end up as its own line, and folder and file name should agree.

Right now the method that saves a request builds its folder as D:\UPITXN\yyyy\MM\dd and its file name as Request_yyyyMMdd_HHmmss.txt. Each piece comes from a separate call to DateTime.Now. Across midnight, the folder and the file name can therefore disagree. It then calls File.AppendAllText with no coordination. Because the name has one-second resolution, concurrent requests in the same second target the same file. AppendAllText opens the file for each call, so two parallel appends can collide: one fails with an IOException that the catch block only logs, and that body is gone. This gets likely with large bodies, which keep the file open longer.

I'll read DateTime.Now once into a local and use it for both the folder and the name. I'll wrap the append in a lock on a static object shared by all controller instances. It has to be static because each request gets a new controller. One lock serializes all request writes, not just those to the same file. That is simpler than per-path locks, and contention should probably be acceptable for this volume. The lock only covers writers within this process. A test should post about twenty large bodies in parallel and check that today's folder holds exactly twenty lines in total across its files.